The MSSQL migration for the app-data database links HologramLifespanProbes, HologramPositionProbes and HologramTopology to Holograms by their HologramID column, but it points those foreign keys at the Guid ID key rather than the bigint HologramID. The child rows need to reference the hologram's HologramID, with cascade delete still working, so the schema builds cleanly and matches how the data is keyed.

Today Holograms has only one key, PK_Holograms on the Guid ID column. Each of the three child tables declares a foreign key from its own HologramID column to Holograms with principalColumn "ID" and cascade delete. The child column is named HologramID, which suggests it holds the bigint hologram number rather than the Guid, so these constraints probably fail to create on SQL Server because the types do not match. Even if they were created, they would tie the children to the wrong identifier. The comment on the key also says each child foreign key names the Guid as its principal, which is the mistaken assumption behind this.

One option would be to convert the child columns to Guid so they match the existing primary key. That changes their type and meaning, though, and the bigint HologramID is what the rest of the code probably uses. Instead I'll keep ID as the primary key and add a unique constraint, AK_Holograms_HologramID, on HologramID. That makes it a valid principal, and I'll point all three foreign keys at it while keeping cascade delete. The comment should then say that HologramID is an alternate key. The model snapshot and the entity configuration still need a look to confirm they declare the same principal key, so that the next migration does not reverse this. A test should apply the migration to SQL Server and check three things: that all three foreign keys reference Holograms.HologramID, that a duplicate HologramID is rejected, and that deleting a hologram cascades to its probe and topology rows.